The career start test no longer matches the game. After the first hot-seat race, the flow back to the hub includes a mentor, tweets and the calendar. Then the intro season's next event calls the team for an offer, which shows "No Offer" before the hub opens. The test should follow this flow so it keeps guarding career creation.

The test creates the driver and races the first hot seat. It then expects PopupsToHub to walk straight through the intro season's end, its team choice and summary, and the new season, landing on the hub. The game no longer does that. The popups after the race are now the hot seat's summary, what comes next, the mentor, the tweets and the calendar. After those, the intro season's next event has no hot seat, so Enter opens Career_CheckingOffer_PopupHandler instead of the hub. The test's name and comment describe the old sequence.

I keep PopupsToHub for the popups and add one Step on Return that expects the checking-offer screen. The check resolves over time, so I run the game until that screen's shown text contains "No Offer", with a cap of 600. Then I wait until Career_TabRootHandler is on top before reading Saved() and Season(). Matching on the shown text, not a fixed wait, pins the real outcome: no offer comes. The existing assertions that the hub starts with "True dale " and survives a save and load stay as they are. I also rename the test and update the comment so both describe the offer check.